The PDF text-drawing code carries a lot of noise: redundant casts through object and float, temporary variables that are written once and read once, and a margin variable that is set only to be overwritten with zero. This makes the word/break/tab dispatch, the newline and tab-stop math, font setup, the TEXTWIDTH command and the pen getter harder to read and review. I want these spots simplified so the intent is obvious, with output unchanged: the same line advance, the same tab-stop snapping, the same font and the same returned strings.

Right now the loop that renders a split string checks each element with `(object)s[i] is PdfPalavra` and similar tests, then casts back through object before reading `Texto` or `Contador`. `AjustCurrentXY_To_NewLine` copies `CurrentX` into `xMargin`, never reads that copy, sets it to 0 and assigns it back. The tab-stop routine casts `CurrentX` and `fCurrentTabStop` to float. Font setup builds a local `font` only to store it in `fCurrentFont`. The TEXTWIDTH case goes through a local `v`, and `GetCurrentPen` goes through `returnValue`. Each of these only adds reading cost.

The casts through object are probably there so the type tests compile whatever the element type of `s` is. Since the palavra, quebra and tabulação types are probably all related to that element type, a direct `is` test and a direct cast should compile and behave the same. I'll confirm by building, not assume it. In the newline routine the line advance stays exactly as it is: `yMargin` gets the measured "X" height plus 3.1% of it, and X goes back to 0. I'll write `CurrentX = 0` directly and drop `xMargin`, because its first value is never used.

The tab math is the part where removing casts could change results. If `CurrentX` and `fCurrentTabStop` are already float, which the old float locals in the newline routine suggest for `CurrentX`, then dropping the `(float)` casts changes nothing. `tabMultiple` stays a float, still goes through `(decimal)(float)` before `Truncate`, and the example in the comment still holds: width 20, X 25, contador 1 snaps to 40. I still need to check the declared type of `fCurrentTabStop`. If it turns out to be double or decimal, the arithmetic type would change, and the zero-width case described as yielding NaN could behave differently. I'll keep the cast around the truncation input so that path matches today.

I'm not pulling the measure, truncate and assign steps into a helper, and I'm not changing the rounding. This is meant as a behaviour-neutral cleanup, and the neighbouring event-sink code gets the same treatment: its redundant casts on the connection point returned by `FindConnectionPoint` go away too. Font construction keeps the same arguments (family name, `FontSize`, style flags). The tab-width measurement on the throwaway bitmap is left alone.

A test should pin down the tab-stop result for a known width and position, including contador 0 snapping back to the previous stop. It should check that a break advances Y by height × 1.031 and resets X to 0. It should also check that TEXTWIDTH returns the same string as `TextWidth(...).ToString()`, and that mixed word/tab/break sequences place text where they did before.